The background loaders in the Obnedor namespace (the ns_bg_c loader among them) refer to the resource manager by its bare name, ResourceManager. That name no longer reliably means the project's own texture and bundle manager in this namespace, so these loaders probably fail to compile or bind to the wrong type. Every background loader should go through the project's own resource manager, with no doubt about which type is meant. Bundle names, texture names and the way each loader reports that loading is finished must all stay exactly as they are today.

In this loader, BUNDLE_NAME returns ResourceManager.NormalizeBundleName("ns_bg_c"). Load sets isLoadFinish to false and requests NS_BGC_ot001 through NS_BGC_ot006 with ResourceManager.LoadTexture. Each callback passes its texture to SetTexture on the matching materialDatas slot. The request for NS_BGC_ot007 is different: its return value goes into exist, and its callback sets isLoadFinish to true. When exist is false, no callback arrives, so completion is reported directly. Every one of these calls uses the unqualified ResourceManager name from inside namespace Obnedor.

I think the cause is name lookup. Another type called ResourceManager is probably reachable from these files now, through a using directive or through a type nearer in scope, so the bare name is ambiguous or points at the wrong class. Only the manager in the Shanghai namespace has the NormalizeBundleName and LoadTexture overloads these loaders need. I could add a per-file alias, or rename the competing type. A rename reaches beyond these loaders. An alias is easy to lose when someone reorders the using directives. Writing Shanghai.ResourceManager at each call site makes every call unambiguous wherever it sits, and the change is mechanical.

Nothing else may change. The bundle strings and texture names stay the same, the order of the requests stays the same, and the last request still decides completion, including the direct report when exist is false. The same qualification is needed in the sibling loaders: ns_bg_d, ns_bg_sea, ns_bg_sakura and ns_bg_water_fall. In those loaders the final callback also sets isLoadFinish, and in the sea and sakura ones it also enables an animation. I also need to search the rest of Obnedor for any remaining bare ResourceManager references, because they would keep the same problem.

The main check is that the project compiles with no ambiguous-reference errors. After that, a test should confirm two things for each loader. First, BUNDLE_NAME still returns the same normalized name as before. Second, isLoadFinish ends up true both when the final texture exists and when it does not, with the completion callback invoked once in each case.